The grade B stage 2 boss test never lands a hit on the boss the way a player would. For all four spins it teleports the rider to a point over the boss. The first hit should come from a real approach: the rider is steered onto the boss's line and jumps and spins as the boss goes by. That way the test proves a player can actually damage this boss.

Right now the test waits 300 frames, checks that the boss has reached route point 3 or later and that at least one wall is active, and then loops four times. Each time through the loop it waits until both boss and rider are in move status, presses boxB, puts the rider ten units above the boss with setPos, holds RightArrow for 3 frames, and checks that hit_point has dropped by 2500 per hit. Since every hit comes from that placement, the test never shows that the rider can reach the boss under its own control. I want the first hit to happen naturally. I split the initial wait so the rider holds LeftArrow for 15 frames partway through, which moves it onto the boss's line, and the total still comes to about 300 frames, so the route and wall checks still hold. After that it presses boxB for 8 frames to jump and spin, holds RightArrow for 25 frames while the boss passes, and the test asserts hit_point is 7500.

After the first hit the boss leaves the single floor's line, so the rider can't follow it on its own. Placing the rider over the boss is still the right approach for hits 2 through 4. The loop starts at 2, and 10000 − 2500·hit still gives the expected values, ending at a clear. I'm moving the comment about placement up into the test header so it explains both phases. The timing values are tuned and may need checking if the route speed changes.